The notification panel has no test coverage today, so nothing checks that it really follows the notification states the backend syncs. The wanted behaviour is this. Notifications are listed newest first. Each label has its bracketed placeholders filled in from the notification's replacement parameters. A right-click dismisses a notification only when it is flagged as dismissable, and the dismissal is sent to the server as a dismiss request. The row goes away once the backend deletes the state. This matters because a regression here would either drop player messages silently or let players dismiss ones they must not.

The test class already has helpers for building flatbuffer tables, state records and deletions, plus helpers for inspecting what the fake server received. I can drive NotificationPanelController through the same session and StateSync path that the existing tests use. The controller is built from a session and an instantiated NotificationPanel. Its rows live in a private GUIList<GUIButton> named "_notifications", and each button's text is in a "_label" TextMeshProUGUI. I read both through Fields.Get, so the panel needs no new public surface.

I add two small helpers. One builds a NotificationState with a single replacement parameter in "key:value" form, given flags and a time. The other turns the list into its label strings, which makes the assertions readable. The test first syncs one notification before the controller exists. That proves the controller picks up states that are already present, not only ones that arrive later. It then syncs a second notification with a later time and checks that it appears at index 0. This pins down newest-first ordering and placeholder substitution in both labels ("[name]" → "Motors", "[money]" → "12").

For dismissal I send a right-click PointerEventData to the older, non-dismissable row first. I assert that no NotificationFunctionTriggeredMessage was sent, because that is the edge case most likely to regress. Then I right-click the dismissable row and decode the sent message. It must carry ID 41 and NotificationFunction.Dismiss. Checking the ID matters because, after reordering, it is easy to map a row index to the wrong state.

The client should not remove the row on its own. The backend is the authority, so I feed a deletion for 41 and assert that only the first notification remains. I am leaving NotificationType as None and the optional string and numeric fields at their defaults, so the test depends only on flags, time and the replacements. Whether the fake server's Sent collection is cleared between tests still needs a look, so that the negative assertion cannot be polluted by earlier tests.